Removing several columns or rows at once from the table in this dialog corrupts data. Cells lying inside the removed range are moved back by the removal count and land on or before the position where the removal started, overwriting cells that should stay untouched. Cells before and at that position must keep their contents.

In each of the four shifting loops, a cell whose column (or row) index minus `nbr` is still non-negative gets re-stored at `{c - nbr, r}` or `{c, r - nbr}`. The cell at `act` is handled by its own branch, and earlier branches probably handle cells before `act`. A cell whose index lies between `act` and `act + nbr` still passes the `>= 0` check, so its shifted target can fall at or before `act`. It then overwrites the entry that was just kept. The only test is "not negative", which is much weaker than "still after the removal point".

I am adding a second condition so the shift only happens when `c - nbr > act` (or `r - nbr > act`). It is strict because `act` itself is already written by the `c == act` branch. Cells that fail the check are simply not carried over, which is what a removal should do. The same guard goes into both column loops and both row loops. A test should remove more than one column and more than one row in the middle, and check that the cells before and at `act` are unchanged, that the cells after the range move back by `nbr`, and that no removed value comes back.